On the flight passenger edit form, details from a passenger opened earlier can carry over into a later one. If the credential lookup fails, the previous passenger's credentials still fill the ID picker. If the form is opened for an outside user with no passenger, it keeps the earlier key, credentials and options. Each opening should start clean, so nobody books with someone else's ID.

The form-loading method assigns `credentials` only when `GetCredentialsList` succeeds. On failure the field keeps whatever list the last passenger loaded, and `credentialOptions` is then built from it, filtered by `form.IdType`. When there is no passenger, the else branch only sets `form.IsOutUser = true` on the existing form instance. Its comment assumes that instance is fresh after a save, but that does not hold when the form is opened after viewing another passenger. So the key, credential id, options and the `currentPassenger` from earlier all survive. Further down, when the newly filtered credentials come back empty, the form fields are cleared but `credentialOptions` is left holding the old entries.

I will make the failed lookup yield an empty list. The no-passenger branch will build a new `ModelFlightPassenger` and a new `ModelPassengerEdit` with `IsOutUser` set, and reset both lists. The empty-credentials path will also clear the options. Patching individual fields on the old form would miss some, so I prefer new instances. `form.UserId` is still assigned after the branch, so the new form gets it. Tests should open a passenger with credentials and then check two cases: a failed lookup leaves no options, and opening with no passenger leaves no key, options or credential id.